Raster products such as the DSM, DTM and orthomosaic have no single source for how they are written to disk. Each task must work out pyramid resampling, compression, quality, tile size and cell size itself. The settings should come from one place per product type, so every task writes a given raster the same way and elevation stays lossless.

Today the tasks work out the cell size themselves. The block adjustment DSM task, for example, calls GetProcessingGsdForProjectOutput, adds CouldNotEstimateCellSize when there is no GSD, and runs with 0. Compression, resampling and tiling are probably decided in each task too, so they can drift apart as the DSM and DTM options and the dense and sparse interpolation tasks grow. I want one helper next to GetProcessingGsdForProjectOutput that returns all of these in a small settings object. The compression comes from the product's own RasterOutput through GetPyramidCompression(project), so elevation products can stay lossless without the helper knowing which products are which. Resampling is BILINEAR, quality 75 and tiles 256. The cell size is the processing GSD times an optional factor that defaults to 1.0.

There are two edge cases. If CreateOutput gives something that is not a RasterOutput, compression falls back to "DEFAULT". If there is no GSD yet, before the images are adjusted, the cell size is 0. Callers still need to check for that and report an error, as the block adjustment task does. The method is public but the nested type is internal, so I need to confirm the two accessibility levels are consistent. A test should pin down the 0 cell size when no GSD is available, the "DEFAULT" fallback, and that the factor scales the cell size.